When a client of the AutoCAD plugin's socket server drops or resets its connection, the read callback throws and the socket is never cleaned up. Separately, the "screenshot" and "save_file" commands can report success even when capturing or saving fails partway. The server should survive abrupt disconnects, release closed connections, and report success only when these operations actually complete.

At present ReadCallback calls handler.EndReceive(ar) with no guard. If the peer resets the connection, this raises a SocketException inside an async callback, which is not a good place for an unhandled exception. Also, when read is zero, meaning the peer has shut down cleanly, nothing happens: the handler is neither closed nor re-armed, so the socket leaks. My fix is to treat a SocketException from EndReceive like a zero-byte read, and to close the handler in a new else branch. Catching only SocketException keeps other failures visible. On the client side the receive loop now runs until read reaches 0 instead of stopping when Available drops, so closing the handler is what lets that loop finish.

For "screenshot" and "save_file", msg.args[0] is set to true before CapturePreviewImage(...).Save or Database.SaveAs runs. I start it at false and set it to true only after the call returns. How the exception path then builds its reply still needs checking. A test should cover a reset client, a clean shutdown, and a save to an invalid path.